Several method bodies in the main window code-behind use local variable names that break the naming convention used elsewhere in the codebase. Some have a leading underscore with snake_case (`_slide_info`, `_interactivity_info`). Some have a leading underscore with camelCase (`_playlist`, `_currentPlaylist`). One uses PascalCase with a "Temp" suffix (`CurrentPageViewModelTemp`). The leading underscores make these locals look like fields, and the PascalCase local looks like a property, which makes these handlers harder to read. Locals should follow plain camelCase and carry descriptive names. Behaviour must not change.

Here is what the code does now. In the add-mode switch, the Slide and Interactivity cases cast `ManagerService.EditInfoManager.AddParam` into `_slide_info` or `_interactivity_info`. Each case adds the result and sets it as the current slide or interactivity. The discard check reads `EditInfoManager.GetInstance().CurrentPlaylist` into `_playlist` and returns its `ContentChanged`. Two places cast `CurrentPageViewModel` to `Page_TemplateEditor` into `CurrentPageViewModelTemp` and call `Close_edit_mode()` on it. `menuEnableRS232_Click` and `mnuTools_SubmenuOpened` both load the current playlist into `_currentPlaylist`. The click handler uses it to build an `RS232Dialog`. The submenu handler sets the menu header and clears `IsRS232Enable` and `SelectedRS232ProtcolName` when the stored protocol no longer exists.

The problem is purely about naming. A reader who sees an underscore-prefixed identifier in a C# method expects a private field. `CurrentPageViewModelTemp` reads almost the same as the real property `CurrentPageViewModel`, which makes it easy to confuse the two. Nothing here is a functional bug.

I'm renaming each of these to camelCase. The two add-mode locals become `slideInfo` and `interactivityInfo`. The playlist locals become `playlist` and `currentPlaylist`. For the template editor casts I'm choosing `editorPage` rather than a plain camelCase form of the old name, because the old name only described where the value came from, not what it is. I considered going further, for example replacing the `is` check plus `as` cast with pattern matching (`if (CurrentPageViewModel is Page_TemplateEditor editorPage)`). I'm not doing that here. It changes the code's shape rather than only its names, and I want this change to be reviewable as a rename and nothing more. I'm also leaving method names such as `Close_edit_mode` and `mnuTools_SubmenuOpened` and the misspelled `SelectedRS232ProtcolName` alone. Those are members declared elsewhere or handlers wired from XAML, and renaming them would spread into other files.

The main edge case is name collisions. The new locals must not shadow a field or property that the surrounding code depends on. `playlist` and `currentPlaylist` could clash if the window class has members with those exact names. The compiler would allow shadowing by a local, but it would silently change what later references in the same method bind to. I need to check the class for fields named `currentPlaylist`, `playlist` or `editorPage` before I settle on these names. The Slide and Interactivity cases declare their locals directly in the switch section, and all switch sections share one scope. So `slideInfo` and `interactivityInfo` must not collide with each other, or with any local declared in the other cases of that switch.

Nothing else needs to change. Every use of each local sits inside the method that declares it, so no other file is affected. I also need to make sure every occurrence in each method is renamed, including the `RS232Dialog` constructor arguments and the two assignments in the else branch of the submenu handler. A missed occurrence would either fail to compile or, worse, bind to a same-named member.

There is no new behaviour to test. The useful checks are that the project builds and that existing behaviour is still covered. Adding a slide or interactivity should still make it current. The discard check should still follow `ContentChanged`. Opening the Tools menu with a stale protocol should still turn RS232 off and clear the protocol name.